The host can start the game's scenes, but only the front end works: splash, VR bootstrap, Kinect calibration, title, landing and the menus. The league maps and race scenes are not registered, so they cannot be played. The VR/Kinect build's headset manager and Kinect object disappear when the calibration scene gives way to the title, even though the races need the Kinect for steering. There is also no developer build that carries the developer tools. The host should register the remaining scenes and keep the Kinect alive for the whole run. It should also be able to start a developer build on request whose tools appear in the right scenes.

At the moment Start resets the engine, sets the prefs path and the headset flag, and calls Register. Register adds the splash, VR bootstrap, Kinect calibration, title and landing builders, then Menus.Register, then picks the build scenes for VR or non-VR. Add wraps each builder in a closure that logs "Scene " plus the name and then calls the builder. Because that closure captures the builder directly, nothing can attach more objects to a scene after it has been registered. In KinectCalibrate, the OVR manager and the Kinect object are ordinary scene objects, so loading the title destroys them. Nothing later in the run can read the Kinect.

Registering the league maps, the race scenes and the Kinect/VR parts should be the job of their own modules (LeagueMaps, RaceScenes, KinectVR), each with a Register call. Some of these modules do not build whole scenes. They add objects to scenes someone else builds: the sky rig on the track scene, and the developer's league helper on each league map. I don't want the track builder to know about VR or developer tools, so I'll add an Extend step. Add will store builders in a dictionary, and its closure will look the builder up by name when the scene loads. Extend then replaces the entry with one that runs the old builder and then the extra part, so extensions made after Add still take effect. Order matters here. Extend reads builders[name] right away, so the base scene has to be registered before it is extended, which means KinectVR and DevScenes must register after RaceScenes and LeagueMaps. Register also has to set KinectVR.kinectBuild from vr before anything else, because dialogs check that flag to decide whether to bind hand gestures. The developer extensions are registered only when DevScenes.devBuild is set.

Start gets an optional dev parameter that defaults to false, so existing callers are unaffected, and it sets DevScenes.devBuild before Register reads it. In KinectCalibrate I'll call DontDestroyOnLoad on the OVR manager and the Kinect object. Services.Build will probably also need to call DevScenes.Build in the developer build, and the host's command handling needs to pick up the new commands. Both still need a look.

Tests should pin down a few things. Extending a scene runs the base builder first and then the addition, and extending twice chains the additions. The Kinect object survives the load of the title. A non-dev start does not add the league helpers, while a dev start does. The "Scene" log line still appears once per load.